The gauge control misbehaves in several ways. Changing MaxValue more than once piles up scale suffixes on the dial text (for example " X 10 X 100"). The divider also never drops back when the maximum is lowered. Applying saved settings does not actually resize the control. Setting Value can cancel a scale redraw that is still pending. Every needle repaint also leaks brushes, pens, a Graphics object and a bitmap, which wears down GDI resources in long-running screens.

The wanted result is that the dial label and divider always match the current maximum, restored sizes take effect, pending scale changes show up, and repainting stops leaking.

The MaxValue setter is where the visible bug lives. When the new value is above minValue, it raises divider through thresholds at 1000, 10000 and 100000. Its own comment admits the divider only ever rises and is never reset to 1. Each time the divider ends up above 1, " X " plus the divider is appended to the current dialText. Setting 5000 and then 50000 therefore leaves two suffixes on the label. Setting 5000 and then 500 keeps divider at 10, so the labels stay divided even though the scale no longer needs it.

My fix recomputes the divider from scratch and strips the old suffix first. Before resetting, I build the suffix the previous divider would have produced. If the divider was above 1 and dialText ends with exactly that string, compared ordinally, I cut it off. Then I set divider to 1 and let the existing thresholds raise it again. I use EndsWith rather than a blind Substring because the user may have replaced DialText after the last MaxValue change. In that case nothing matches and their text is left alone. I could instead store the base label separately and always derive the displayed text from it. That would touch the DialText property and anything that serialises it, so I keep the change inside this setter. I update the comment so it no longer describes the old behaviour.

The Value setter sets requiresRedraw to false before calling Invalidate. The intent, per its comment, is that only the needle depends on the value, so the cached scale bitmap can be reused. Forcing the flag false goes further, though. If another property has just marked the scale dirty and Value is set before the next paint, that pending redraw is silently dropped. Simply not touching the flag keeps the reuse the comment describes, because nothing here sets it true, while leaving earlier requests intact.

In the settings-apply method, pc.ControlSize is written to the lowercase width and height fields, which are the drawing dimensions and not the control's size. I switch to Width and Height so the control really resizes. The resize handling probably refreshes the drawing fields from the new size, but I still need to confirm that.

The rest is resource hygiene in the needle drawing and its helpers. Brushes and pens are created inline for every needle style and never disposed: the SolidBrush and LinearGradientBrush for the default needle, the ellipse brush and the line pens, the stanGrad brush, the pens for the pen-shaped needle, and the arc pen p. DrawGloss, DrawCenterPoint and DrawEndPoint each create one or two brushes the same way. I dispose each one after its last use. Where a pen was created twice with identical arguments, I share one instance inside a using block. After fb is drawn to gr, I dispose g and fb. Before doing that I must check that fb is created in this method and is not the cached scale bitmap, because disposing the cache would break later paints.

For tests, I want to set MaxValue to 5000 and then 50000 and expect a single " X 100" suffix. Setting 5000 and then 500 should give divider 1 with the suffix gone. A custom DialText set between changes must stay untouched. Applying a settings object should change Width and Height. Setting Value right after a scale-affecting property should still redraw the scale. Repeated repaints should leave the GDI object count steady.